In the equipment status pie chart, each status's legend entry shows its time as hours:minutes:seconds with no days part. When a single status lasts 24 hours or longer, the whole days drop out and the legend understates the time. The chart title already shows days for the total machine time. The legend entries should show days the same way so that long periods read correctly and match the title.

For each pie point whose AxisLabel is in statusKeyPairs, the form builds LegendText from time.Hours, time.Minutes and time.Seconds. TimeSpan.Hours only covers the hours inside the current day, so a status that lasts 25 hours appears as 01:00:00. The title under chartStatus already prefixes holeTime.Days and the 天 character, and a comment explains this as protection against totals over 24 hours. The same problem applies to each status. I could show total hours with TotalHours, but that would make the legend look different from the title. Using the title's format, {Days:00}天 followed by HH:mm:ss, keeps the legend and the title consistent. It also means every legend entry carries a "00天" prefix even for short times. I accept that for consistency. I'll reword the comment so it covers both the legend and the title.

The chart tests check the exact legend strings, so they need updating. The two-status case becomes "00天01:40:00【Canceled】" and "00天01:20:00【Occupied】", and the reload case becomes "00天01:00:00【Occupied】". The Y values, colors and title assertions stay as they are. A test with a status longer than a day would pin down the real fix, but the current fixtures only cover windows of 12 hours or less.